ManualChangeLogRequestViewModel and the other replication detail view models can't be built from an entity plus an INavigationContext the way other view models are. Callers need to wrap an existing entity or start a new blank one, with the option to choose whether dirty tracking begins at once. This keeps these view models consistent with the rest of the framework.

Right now ManualChangeLogRequestViewModel sets up property validation through AddPropertyValidation for TableName and PrimaryKeyValue, which makes both mandatory. It has no way to be constructed around a ManualChangeLogRequest entity and a navigation context. The same gap exists in FieldDetailsViewModel, SiteDetailViewModel, TableDetailViewModel, EventLogDetailViewModel, VesselUserMainViewModel and others. I'll give each one the same set of constructors: entity plus context, entity plus context plus isStartMarkingDirty, context only, context plus isStartMarkingDirty, and a parameterless one. The shorter overloads chain to the longer ones with isStartMarkingDirty set to true. The longer ones call the base constructor with the entity, the context, a new-entity flag, isStartMarkingDirty, and a trailing true. When only a context is passed, the view model creates a new ManualChangeLogRequest and sets the new-entity flag to true.

I'm keeping the pattern identical across all these files, not inventing a factory, so the base class stays the single place that decides behaviour. INavigationContext lives in EvraTo.Framework.Common.Services, so each file needs that using. I still need to check that the base class has a parameterless constructor, since the empty one relies on it. I also want to confirm the validation setup still runs on every constructor path. Tests should pin that a context-only construction produces a new, empty entity with the mandatory-field errors, and that a wrapped entity is not treated as new.